Each test class for the secondary windows (extract, compare, hymnal, search) carries its own private helper that clicks a button on the main window and then scans Application.OpenForms for the window that opened. The copies are nearly identical, and one settings test repeats the same loop inline, where it quietly yields null if nothing is found. The tests should share a single way to open such a window that always returns it shown and active, or fails with a clear error if it never appears.

Today ExtractTests has a private Extract(FormMain) helper. It calls Click with "btnExtract_Click" and "btnExtract", walks Application.OpenForms, and returns the first FormExtract passed through Show. If none is found it throws InvalidOperationException. CompareTests, HymnalTests and SearchTests each hold the same helper with a different form type. The search one also takes the handler and button names, because it is reached from btnSearch, btnSCodeSearch and menuSearchCode. The settings test inlines the loop and starts the variable at null, so a missing window would only show up later as a null reference.

Everything that varies is the form type, the handler name and the button name. So I'll add one generic helper on the shared FormTest base, next to ShowMain: a type parameter constrained to Form, plus the handler and button strings. Its error message uses the type's name. I'm taking the strings as arguments instead of building them from the type, because search is opened through three different entry points, one of them a menu item. The existing Click and Show helpers stay as they are.

In ExtractTests, every call to Extract becomes a call to the shared helper, including the Assert.Same check. That check confirms that clicking extract a second time brings back the same window, still refreshed to the new verse. The per-class helpers in the other files and the inline loops in the settings test switch over the same way. The existing assertions keep their meaning, so they are the real check that the refactor changes no behaviour.